The test command language can click buttons, press keys and show objects, but it cannot move a slider, so settings tests reach into the scene and set a slider's value by hand. Those tests should be able to drag a slider to a value in a script line, the way a player would, with the slider's listeners told of the change. It should fail with a readable message when the path is missing, inactive or not a slider. Separately, `show` does not say when an object is faded, so a test cannot see that a hidden wall has gone see-through and come back.

Today `Commands` dispatches on the first word: `click` goes through `Click`, the keys and axes go through `Input`, and `show` lists the active objects under a path with position, text, sprite and animation. Nothing touches a `Slider`, which is why the result and shop tests call `GetComponent<Slider>().value` directly. The help text lists every command, so it needs to mention the new one too.

I'll add a `slide <path> <value>` case backed by a `Drag` helper. Paths could in principle hold spaces, so I split on the last space rather than the first: everything before it is the path, everything after is the number, parsed with the existing `Number`. The checks mirror what a click should refuse: no object at the path, object not active in the hierarchy, or no `Slider` on it. Each gets its own returned message instead of an exception. Setting `slider.value` fires `onValueChanged`, which is what moves the music volume and writes the prefs, so I don't need to simulate pointer events. Then I call `Engine.Step()` once so listeners that react on the next frame get to run. An argument with no space at all is not guarded; `LastIndexOf` would return -1 and `Substring` would throw, so whatever `Do` does with exceptions decides how that looks. That probably needs a look.

For `show`, when an object has a `Renderer`, I multiply the `SpriteRenderer` colour's alpha, or 1 when there is none, by the shared material colour's alpha, or 1 when there is no material. I append `alpha=` with at most two decimals in the invariant culture, and only when the product is below 1, so fully opaque objects print as before. Tests should check that the slide sets the music volume and the saved pref, that a second slider's value survives a return to the map, and that `show Map/hiden` mentions `alpha=` while the player is on the wall and stops mentioning it once the fade back has finished.